The subject-year-plan export code in the dravalio.schoolmaster.hf_save_subjyearplan namespace spells out full namespace paths at nearly every call site. Every INI read goes through inicls.IniControl.getIni, and elsewhere in the same namespace there are System.Windows.Forms.MessageBox.Show and System.Diagnostics.Process.Start calls. These repeated prefixes make long routines harder to read and scan. I want the calls written with short type names across these files. Behaviour must not change: the same INI files, sections and keys are read, and the same messages and documents appear.

This routine reads several settings through inicls.IniControl.getIni. It gets ayear, user and aname from the login section of usd.ini. It gets st2week from sett.ini, which decides w_exist and whether week_j_count is decremented. It gets ayear from inis.ini and gfont from printhml.ini, which is split on 'ロ' to fill the font placeholders in sb. Nothing is wrong with the values. The only issue is that every call repeats the inicls prefix. Sibling files have the same noise with System.Windows.Forms and System.Diagnostics, so I am tidying all of them together.

I will make the namespaces available through using directives and shorten each call to IniControl.getIni, MessageBox.Show and Process.Start. The arguments and the surrounding logic stay exactly as they are. I considered a namespace alias, but it would keep a prefix at every call and gain little. Leaving the calls fully qualified is the status quo I am trying to get rid of.

Before editing, I need to check that each file has, or gets, a using for inicls, System.Windows.Forms or System.Diagnostics as appropriate. I also need to check that no other IniControl, MessageBox or Process type is visible from this namespace or from any other imported namespace, because a second match would make the short name ambiguous and break the build. A Windows Forms project can easily pull in more than one MessageBox-like type, so that check needs a look.

The first check is that the project compiles cleanly. After that, the useful test is a regression run of the export: with the same usd.ini, sett.ini, inis.ini and printhml.ini, the st2week branch should behave the same and the generated output should be identical to before.